The cleanup code passes a delegate named `canContinue` into `DeleteInBatches`, but that delegate returns `processor.IsStop`, which means the reverse. Readers can easily misread the stop condition and think a batch deletion continues when it should halt. The name should match what the delegate actually returns.

Inside the `DataHelper` block, the code builds a `Func<bool>` that returns `processor.IsStop`. It passes that delegate to `DeleteInBatches` twice: once for the main table keyed by `idField`, and once for the zombie `DbSchema.MatchLocations` cleanup keyed by "Id". The local is named `canContinue`, yet it is true exactly when processing should stop. A reader, or someone editing `DeleteInBatches`, could reasonably negate it or expect the wrong polarity.

I'll rename the local to `isStop`, matching `processor.IsStop`. I won't invert the lambda to fit the old name, because that would change behaviour and would need `DeleteInBatches` to change too. Both call sites use the same local, so both get the new name. Behaviour stays the same. I should still check the parameter name and the handling inside `DeleteInBatches` on `DataHelper`, so that it also treats true as "stop". Existing tests should keep passing, and a test can pin down that deletion halts once `IsStop` turns true.